The ESC/POS command builders in this printing utility use local variable names that contradict the values they hold. The drawer-opening command stores char 140 in a variable called "onze" (eleven). The ticket and NFC-e header routines use "one", "two" and "eighteen" for 27, 51 and 18, plus made-up names like "vinteecinco", "oitoteen" and "duzentoequaoren". Anyone reading or debugging printer output is misled about which bytes are sent. Please rename these so each name describes its value or its role in the command, with the bytes sent to the printer left exactly as they are.

Each printer helper builds a short ESC/POS string by converting integer codes to chars and joining them with empty strings. The drawer command is ESC (27), then 'v' (118), then char 140, and the comment says a length of 3 is what goes out. The names around these values are wrong. "onze" holds 140. In ImprimeCabecalhoTicket and ImprimeCabecalhoNFCe, "one" holds 27, "two" holds 51 and "eighteen" holds 18, and the chars made from them are "vinteecinco" and "oitoteen". None of these says anything true about the byte. In the cut command, "duzentoequaoren" holds 249, a name that is both misspelled and misleading.

This is purely a naming fix. I want names that state either the value or its role. The drawer's third byte becomes "centoEQuarenta", for 140. In both header routines the integers become codigoEsc, codigoTres (51 is the ASCII code for '3', matching ESC 3) and espacamento, which fits the existing "Setando Espaçamento" comment. The chars become caractereTres and caractereEspacamento. The 249 in the cut command becomes "duzentosEQuarentaENove". I'll leave "vinteenove" and "cinquentaeTres" as they are, because they already match 29 and 53.

I considered pulling the duplicated spacing setup out into a shared helper or constant, since the same five lines appear in both header methods. That changes structure, not just names, and it widens what reviewers have to check. I'll keep the edit to local renames so the bytes and control flow stay visibly identical. Literal values, concatenation order, and the trailing "0" digit in the cut command (code 48, as the comment warns, not a zero byte) all stay untouched.

The main risk is missing a use site. Every reference to a renamed local inside each method has to follow the rename, including wherever comandoEscpos is consumed further down. Since these are method-scoped vars, the compiler will flag any leftover old name, and nothing outside these methods should depend on them. The NFC-e header's fantasy-name logic, including its null behaviour, is out of scope and stays as it is.

A test should pin the exact strings. The drawer command should be three chars: 27, 118 and 140. The header spacing command should be 27, 51 and 18 in both header routines. The cut command should be four chars: 29, 249, 53 and '0'. Comparing char codes before and after the rename confirms the output is byte-for-byte unchanged. Those builders probably live inline in the methods, so a small extraction may be needed to assert on them directly, or the assertion can go on whatever the printing call receives.